The page load code in the dispatch query report viewer uses confusing local names. The two session-backed report file paths are called "reportyshow" and "outshowreport", and the database helper instance is named "getTable", the same as the method called on it. Maintainers want clear, descriptive names so the code is easier to read, with no change in behaviour.

When a user is logged in, the page load handler reads several values from session. Two of them, "Report" and "OutReport", hold the report file paths. It builds a filtered query, runs it through a PHRMS.DAL.DataBaseHelper, and loads one of the two report files depending on whether dispatchtypeval is "1". The locals "reportyshow" and "outshowreport" do not say that they hold file paths, and the misspelled first one makes the pair harder to tell apart. The helper variable "getTable" makes the call read as getTable.getTable(...), where a variable and a method share a name. That is legal but misleading.

I will rename them to reportPath, outReportPath and database. That describes what each one holds and matches the session keys. I am keeping this to a rename only. The query building, the session keys, the dispatch-type branch, the logon call and SetDataSource stay exactly as they are, so the rendered report cannot change. Every use of each local sits inside this handler, so I only need to update the declarations, the two report.Load calls and the getTable call. Because they are locals, no other file is affected. The compiler will catch any use I miss. A quick manual check that both dispatch types still open the correct report is enough, because behaviour should be identical.